Extensions can switch vehicles on or off through the server-settings API, but they have no way to limit which kits players may pick or which weapons they may use. Server operators want extensions to restrict kits and weapons, including turning all weapons off.

Today the settings class passes simple toggles to Module1. SetVehiclesEnabled, for example, writes a bool straight into Module1.fg, so the game-side code probably reads these static fields. Kit and weapon restrictions need the same route. I want one setter that stores a list of allowed kit names in Module1.fk. I want a second setter that takes a disable-all flag plus a list of allowed weapons, writing them to Module1.fd and Module1.fw. The flag and the list are related, so one call sets both, rather than two setters whose results could contradict each other. The bool gets the same U1 marshalling as the vehicle setter, and the file needs System.Collections.Generic. The Microsoft.VisualC import looks unused, so I'm dropping it.

I store the lists by reference and do not check for null. Any code that reads fk or fw probably has to handle null and treat it as "no restriction", and I still need to check that. The test should reset fk, fw, fd and fg to known values first. It should then run RomeExtLoader.Initialize with the example extension and check the resulting state: fk equals KIT_MEDIC, fd is false, fw equals DEFIB and KNV-1, and fg is false. Because these fields are static, test parallelization has to be turned off. While I'm in the loader, I'll also build the extensions path with Path.Combine.